On touch platforms other than Android, the car arrow button can react twice to one press, once through the touch loop and again through the mouse handlers. It should react once per press on every platform. After a tap is released, the button should also drop its pressed look.

Right now Update in CarArrow walks Input.touches whenever touchCount is above zero, on every platform. The mouse handlers such as OnMouseEnter are gated on !IsMobile(), and the existing comment says they are skipped only on Android. So a touch platform that is not Android runs both paths and sees each press twice. The simplest fix is to gate the touch loop on the same IsMobile() check, so each platform uses exactly one input path. I prefer that to widening IsMobile, because I haven't checked what else depends on it. The doc comment then needs to say that each press arrives once. Also, the Ended branch calls ActionUp but never restores normal_texture, so the button can stay highlighted after a tap; I'll set it before ActionUp.

The same pattern is in BuyCar, SelectLevel, LevelArrow, MusicControl and the menu button classes, so they get the same IsMobile() gate on the touch loop. A test should check that a non-Android touch fires ActionUp once. It should also check that a tap that ends over the button leaves normal_texture showing. A drag off the button should still do nothing.